Entering a non-numeric value into parameter validation can misbehave. For model type 53, the input and analog range parameters (IN1LO, IN1HI, IN2LO, IN2HI, ANL1–ANL3, ANH1–ANH3) are checked even when the value is not a number. In the hour:minute check, a malformed value is still compared against 59. Bad input should produce a clean format error, not a crash or a misleading range message.

Today the model-53 branch is picked only by the parameter name, so any text in Value goes into the IN/AN range handling, which probably converts it numerically and fails. I'll add a float.TryParse(Value, out _) guard to that branch's condition. A non-numeric value then skips the special range logic and falls through to the later branches, which I expect report an ordinary input format error. That fall-through path still needs a look to confirm. I chose this over try/catch inside each sub-branch because one guard covers all ten parameters at once.

In the minutes check, after ExceptionMessage is set to TheInputFormatError, a separate if still runs Convert.ToDouble(Para) > 59. On bad input that probably throws, or it overwrites the format message with a range message. Making it an else-if ties the range check to valid input only.

Tests should cover a model-53 IN1LO value like "abc", a valid numeric IN1LO, and a malformed hour:minute value. The last should return only the format error.